The field that controls whether the all-day strip is shown in the schedule's day view is named `ld`, a name that says nothing about what it does. It is read from layouts, written back when false, and checked in appointment placement and header sizing. Comments even have to explain it ("When ld is set..."). Anyone maintaining the day-view layout has to trace usages to learn its meaning. It should carry a descriptive name that says it governs all-day area visibility, with no change in behaviour or in stored layouts.

Right now the boolean `ld` decides several things. The layout reader loads it with a default of true. The writer saves it only when it is false. In appointment placement, when it is set, appointments lasting 24 hours or more are skipped in the day columns and left to the all-day strip. When it is off, `allDayAppointments` is emptied. In the sizing code it decides whether the header height comes from `CalculateAllDayAreaHeight()+2` and whether spare pixels go to the header or are spread over the slots. The name hides all of this, so every comment has to restate it.

I'll rename it to `allDayAreaVisible`. That matches the naming of `showLabelColumn` and `defaultBlend` and states what the flag means. This is a pure rename. The persisted property keys stay exactly as they are, so existing saved layouts still load and save the same way. The default of true and the write-only-when-false rule are also kept. I also need to update the comments that mention `ld`, so they don't refer to a name that no longer exists. Other one- and two-letter fields such as `qw` and `qj` could get the same treatment. I'm keeping this change to the one field so it stays easy to review.

Everything that reads the field has to change together, or the build breaks. That includes the reader, the writer, appointment placement, `AdjustAllDaySizes`, and the height calculations. I'll search the whole project for remaining references, including any property wrapper that exposes this field. A test should check three things. A layout saved with the all-day area hidden reloads with it hidden. A default layout writes no entry for it. Appointments of 24 hours or more move between the strip and the day columns as the flag is toggled.